A Controller built without an explicit domain takes the current domain's DNS name, for example selravik.test. It then fails to find OUs given by simple name and fails to resolve well-known objects such as Computers when no domain is passed. Both lookups should work for a default-constructed Controller just as they do when a distinguished-name domain is supplied.

When GetOUs gets a simple name, it builds a root path by appending _LdapDomain to LDAPPath. When GetWellKnownObject is called with an empty Domain, it falls back to _LdapDomain. Both places treat _LdapDomain as a distinguished name. If a constructor fills it from the current domain's DNS name, the result is a path like "OU=Workstations,selravik.test", and that cannot bind. I could change what the constructors store. But other code probably relies on _LdapDomain as it is, and I would still need to check every reader. So I'll add a small static helper, DomainDN, and use it only where a DN is required. It leaves any string containing "DC=" alone and otherwise turns each dot into a DC component.

Edge cases: a domain already given as a DN must pass through unchanged, so the existing tests should keep passing. A single-label name becomes one DC component. The tests should cover a new Controller() calling GetOUs("Workstations"), which should return Berlin and Hamburg, and GetWellKnownObject(WKOType.Computers, ""), which should return "CN=Computers," plus the domain DN.